When saving the CANET410 configuration to a file fails because a field is refused, such as a CRP hex string with an odd length or, once checked, more than 32 bytes, the shared send buffer is left overwritten. The error should still surface, but later device requests like configuring or reading the device must keep working.

Button_CANET410SaveCfgClick clones sendBuffer into requestHeader because loadCANET410CfgToBuffer(2) writes the file image over the 12-byte request header. The header is only copied back at the end of the handler. The loader validates fields as it goes, and every byte before a refused field has already gone into sendBuffer. So an ArgumentException, or a Convert.ToByte failure on a bad separator, leaves the handler with the header clobbered, and the next Cfg or Get request probably goes out with a corrupt header. The new 32-byte CRP limit makes this path easier to reach.

I wrap only the loader call in a try/catch. The catch copies the 12 header bytes back, the same amount restored at the end, and rethrows. I rethrow instead of showing a dialog so callers keep seeing the same exception. A test should set an over-long CRP on each channel and expect SaveCfg to throw and the file not to exist. It should then check that a normal Cfg still reports success and that Get reads the values back.